On the login window, the password field doesn't work with the view model. A remembered or default password never appears in the box, and what the user types never reaches the login check. So logging in with a typed password fails or uses a stale value. The field should show the saved password and pass typed input through.

The login window's constructor clears PasswordErrorMsg and calls readAccountInfo, which probably fills loginViewModel.Password from saved account data. A WPF PasswordBox doesn't allow binding its Password property, so nothing copies that value into txtPassword. Nothing copies typed text back into the view model either. userCheck and loginThread read loginViewModel.Password, so they see whatever readAccountInfo left there, not what the user entered.

I'll bridge the two by hand and not add an attached-property binding helper, because this form already drives the view through code-behind. Right after readAccountInfo I set txtPassword.Password from the view model, falling back to an empty string if it's null. I then add a PasswordChanged handler that writes the box's text back to loginViewModel.Password. The XAML still needs a look so that txtPassword wires that event. Setting the box in the constructor fires the handler, which just writes back the same value, so that's harmless. It's also worth checking that the tbPassword placeholder visibility still updates correctly when a remembered password is pre-filled.

A test should confirm that a remembered password shows up in the box, and that typing then logging in uses the typed value.